Several public names in the GDAL type definitions are misspelled: the multi-line-string layer type, the Lanczos resampling option and the photometric-string helper. Callers have to type the misspellings. Because the layer type's name is passed to ogr2ogr as text, the multi-line-string option also sends a geometry type that GDAL does not know. I want these names spelled correctly everywhere, with the numeric enum values unchanged. The comment about fixed layer-type values should describe the whole enum, not one member.

Today `LayerType.MULTILINESTRIN = 8` is missing its final G. The ogr2ogr wrapper adds `-nlt` followed by `newLayerType.ToString()`, so picking that member sends the misspelled token instead of the real geometry type. That is a functional bug, not just cosmetic. `ResamplingAlgorithm.LAZCOS` is only a badly named member, because `getResamplingString` maps it explicitly to "lanczos". `getPhotometricSring` is a misspelled public method, and its exception message repeats the misspelling. The doc comment saying the values are fixed explicitly sits on the last `LayerType` member, but it describes the whole enum, so it belongs on the enum itself.

I am renaming in place rather than adding correctly spelled aliases marked obsolete. Keeping both would leave two names for the same value, and the bad `ToString()` output would remain reachable. The explicit `= 8` stays, so anything stored or compared as an integer is unaffected. Anything persisted by member name would break, though, and that still needs a look. Every caller must be updated: the resampling switch, the hillshade reprojection that requests Lanczos, and the PHOTOMETRIC creation option. Other callers probably exist and need finding. Tests should check three things. `MULTILINESTRING` must produce "MULTILINESTRING" after `-nlt` and still equal 8. `LANCZOS` must map to "lanczos". `getPhotometricString` must return the member names and throw an exception whose message names the corrected method.